Jobs started by a simulation are saved without the simulation they belong to. Their job rows and their activity rows leave SIM_ID empty, so simulated work cannot be told apart from real work or traced back to its simulation. Every job a simulation creates, and each of its activities, should record that simulation's id. All other jobs should stay as they are.

Today the caller sets `job.SimInfo` from `input.SimulationId` only after `JobProcessor.CreateJob` returns. `CreateJob` persists the job through `JobWriter` as its last step, so the row is already written by the time `SimInfo` is set. It can never carry the simulation. I'm moving that block into `CreateJob`, just after the creator is assigned and before `JobWriter` runs. The job writers then see `SimInfo` and add the SIM_ID column and the `@SimulationId` parameter. Keeping the caller's assignment and issuing an update afterwards would work too, but it costs a second write for no gain. The caller's copy goes away so `SimInfo` is set in one place only.

Activities get their id when the `LiveActivity` is built. I'll copy `job.SimInfo?.SimulationId` into `liveActivity.Identity.SimulationId`, with an empty string when there is no simulation. The activity insert only adds the column and its parameter when that id is non-empty, so the placeholders stay in step with the parameters. Job history follows the same pattern through `jobHistory.SimulationId`; where that value gets filled still needs a look.

Tests should cover two cases. A job created with a `SimulationId` should have that id in SIM_ID on both the job row and its activity rows. A job created without one should leave SIM_ID NULL.